The debug watch shows the equipped gun's name inside the same "HUD" line as the ammo and other HUD text. That makes it hard to tell whether a gun switch or a HUD update changed. Show the equipped gun as its own watched entry, and keep the HUD line to the HUD text alone.

Right now Watch builds one "HUD" string from scene.Player.ReturnEquipedGun().name and then four HUD text fields, in the order Hud[1], Hud[0], "of", Hud[2], Hud[3]. Watch runs as Scene.AfterFrame, so this line is rebuilt every frame. Because the gun name and the HUD values share one entry, a change in either one looks the same. You can't see at a glance whether the equipped gun changed or only the displayed text did, and so you can't spot the two drifting apart.

I'm splitting it into two Show calls. A new "gun" entry holds only the equipped gun's name. "HUD" keeps the same four fields in the same order with the same "of". This follows how the function already works, with one Show per concern, so the gun gets its own label. The existing null-dereference risk from ReturnEquipedGun() stays as it is. A test should check that "gun" tracks the equipped weapon after a switch and that "HUD" no longer contains the gun name.